The logging classes expose public methods with meaningless one-letter names such as A, B and a, with overloads sharing a name. Callers can't tell what each call does without opening the class. The methods should have names that describe their action, so the logging setup and shutdown code reads clearly.

In this file the file appender's three public methods are A, B and a. By their doc comments, A opens the log file and creates the directory, B flushes under _lockObj, and a closes the file. The same problem exists next door. The logger factory's A creates a logger for a type. The log writer has A() to start its background thread and A(TimeSpan) to complete the queue and join with a timeout. Because of that, the static setup code reads as a chain of A calls. I rename these by what they do: Open, Flush and Close here, CreateLogger on the factory, and Start and Stop on the writer. The behaviour does not change.

Every caller has to be updated with the renames. That means GetLogger, Initialize, FlushFileAppender and StopLogging. In StopLogging the literal five seconds becomes ShutdownTimeoutSeconds, and I reword the comment to match. I still need to confirm that this constant is defined and holds the same value. If any other code calls the old names, the build will show it. A test should open, flush and close an appender and start and stop a writer through the new names.